When the EST Desktop plug-in processes a shipment, the host-offset-adjusted shipping time ends up in the order's Date field instead of its shipping date. The original order date gets overwritten and ShippingDate stays unset. ShippingDate should get the shifted time and the order date should stay as it was.

In the shipment-handling path, the plug-in sets order.ShippingDateLocal to the local date. It then writes date.Add(host.TimeOffset) into order.Date. The comment there pairs ShippingDateLocal with Date, but the value is a shipping time. So the order's own date gets replaced with the ship time and ShippingDate is never filled in. Other plug-ins' tests expect ShippingDate to carry today's date after shipping, so EST should behave the same way. I keep the local/offset split exactly as it is: ShippingDateLocal keeps local time and the shifted value moves to ShippingDate. I also update the comment to name the right field.

I still need to check whether anything downstream reads order.Date from this plug-in expecting the ship time, and whether ShippingDate is nullable, since the tests read ShippingDate.Value. A test should ship an order through EST Desktop and check three things: ShippingDate equals the local date plus the host offset, ShippingDateLocal is unchanged, and the original order Date is preserved.